GameItemBounds cannot be built directly from a game item instance, and callers that need a plain Unity Bounds have no direct way to get one. Tile lookups for an item's bounds also have no path outside play mode, when no floor map is loaded.

GameItemBounds already computes a Combined bounds, and Size reads Combined.size. There is no constructor that takes the owning GameItemInstance, so I will add one that stores it in _item. ReferenceGameObject probably depends on that field. I will also add ToBounds(), which returns Combined, so callers get a Unity Bounds without reaching into the property.

For map tiles outside play mode, there is no loaded floor map to ask. The geometric helper CLib.FloorMapTiles.TilesWithin is static and needs no map state, so I will route through it rather than through the CLib.FloorMap instance. I will put this in a private static nested class, where the wall-width lookup and the occupied lookup return the same tiles.

TilesWithin returns an empty set for a null array, skips null entries, and counts a tile only when its centre lies inside a bounds on the XZ plane. Tests should pin that tile rule, including the edges. They should also check that ToBounds equals Combined. The nested class name File could shadow System.IO.File inside GameItemBounds, so I need to check any existing uses there.